The tests for VB statements that end early, such as "On Error" with no goto target and "Using r As" with nothing after the As, are split across several near-identical test methods. Each one parses the same text and checks the same final source. Fold these into one test per construct so the suite is shorter and says plainly which constructs are covered.

Right now "On Error" gets two tests. One calls SetGotoExpression(null) through IOnErrorStatement and the other calls SetGotoExpressionNode(null) through IOnErrorStatementNode. Each test then asserts the text is still "On Error". "Using r As" also has two tests. ObjectCreationOfAUsingVariableEndingAtAsStaysAbsent calls SetExpression(null). TypeAndInitializerOfAUsingVariableEndingAtAsStayAbsent calls SetInitializer(null) and SetType(null). Both check the text "r As". Within each pair the parse and the final text check are identical, so the duplication buys nothing.

For "On Error", I keep the first test and move the node-interface check into it. It asserts null from both setters and then checks the text once. It still casts the same tree element to both interfaces. The two Using tests become one, renamed ObjectCreationTypeAndInitializerOfAUsingVariableEndingAtAsStayAbsent. It asserts null from SetExpression, SetInitializer and SetType in turn and then checks "r As". A combined test does lose some isolation. If an earlier setter wrongly adds text, the later asserts run on a modified tree. Even so, the final text check still catches that case, and every setter must return null on an absent child. I considered keeping separate tests with a shared helper. For this few cases, a single merged test reads more simply.